The payment detail form, and several other report forms, call shared code by names that do not match the common library: a base form called BaseForm, a date helper called CommonDateFormat, a progress dialog called ProgressForm, and similar. They should use the library's real names (FRM_COM01_001, Com06, FRM_COM09_001 and so on) so that the forms build and run against that library. Behaviour must stay the same. The printed and exported output, the "支払日" condition line, the date cells and the progress dialog should look exactly as they do now.

Today the print and export side of PaymentDetailForm declares Inherits BaseForm. It formats the payment-date range and the date-type cells through CommonDateFormat.Com06_DayFmt and CommonDateFormat.Com06_99toDD. It opens its "データ出力中" dialog with New ProgressForm(Me, True, ...). The method names themselves, Com06_DayFmt, Com06_99toDD and SetBarValue, already point at the shared Com06 module and the FRM_COM09_001 dialog. Only the owning names differ. The same mismatch shows up elsewhere in the forms as AppContext, IniFile, CommonDefinitions and ProductSettings. My reading is that these wrapper names probably do not resolve to anything in the common library, so the forms need to go back to the library's own identifiers.

I could add thin alias classes so that the descriptive names keep compiling. That would add a second layer that every other screen would also have to follow, and it hides which library module is really being called. Calling the library names directly is the smaller and more honest fix.

PaymentDetailForm is a partial class. Its other file also declares the base class, and both parts must name the same base, so that file switches to FRM_COM01_001 at the same time. It also has to move from AppContext to FK01 for FK01_WriteOpeLog, FK01_FncToTopGamen and gcolorLightBlue, and from CommonDateFormat to Com06 for the key and cell date formatting. InOutDetailForm and BillingTrendForm get the same renaming: Com01Def.Com01Err.Inv, FK01.gstrTanmatu and gstrKaiCd, and Com05.Com05_IniGet with FK01.gstrMyPgIniFullPath. I still need to search the whole project for any remaining uses of the old names before I consider this finished.

No logic may shift. The condition text keeps its exact layout: "支払日: " followed by both formatted dates joined by "～", with "順" appended after each sort key. The nested 99toDD-then-DayFmt conversion for date-coded cells stays in that same order. To check this, the project must build cleanly, and a sample print and export must produce the same condition line and date cells as before. The progress dialog must also still start with SetBarValue(1, 0, 0).